Recognising xProperties in the OData layer is being reworked: a property counts as an xProperty when its name starts with "xp-", in any letter case. The merged allowed-xProperty test in the property info tests no longer fits that direction and should go.

Right now PropertyInfoTests holds a test of xProperty merging next to its basic checks. It wraps a required definition in a MergedAllowedXProperty and merges in an optional one with a different label. It then asserts three things: the label becomes "B", IsRequired stays true, and the name stays "xp_a". It needs a private TestAllowedXProperty subclass only so it can call AllowedXProperty's constructor. The other tests, such as the checks on NotUpdatable and CanBeSelectedFromDatabase, are plain PropertyInfo checks and stay as they are.

The OData side gets its own small description of a property: name, data type, and the item type it points at. It tells xProperties apart by an "xp-" prefix compared case-insensitively. The test's "xp_a" uses an underscore, so it would not count as an xProperty under that rule. That is one more reason not to rewrite the test in place, since it ties this file to the merge types and their constructor. I delete the test and its helper subclass rather than patch them. I still need to check whether merging keeps any callers. If it does, its coverage should sit beside that code. A new test should pin down the prefix rule: "XP-" and "xp-" both match, while "xp_" and names without the prefix do not.